The Override type is nested inside ECM_Model, so every model class has to spell it as ECM_Model.Override even though overrides are a shared concept. I want Override to be its own type in the SyvaRa namespace, used the same way across all models.

Today ECM_Model_SAMM creates overrides with ECM_Model.Override in two places. The first is when it parses "override" nodes from XML. The second is when it rebuilds m_Overrides from EE.ModelOverrides, where keys starting with MemoryMap.ParameterPrefix have the prefix stripped. ECM_Model_CR59_ICE does the same with SyvaRa.ECM_Model.Override, and it also CTypes each mOverrides item to that type. That cast throws if an item is anything else. Keeping the type nested ties every model to ECM_Model's inner layout, so I'm moving Override up to namespace level. I'd rather do that than add an alias or a derived copy, because two types would make that cast fragile.

In this file I can then write plain Override, since it sits in the SyvaRa namespace. Every other reference to ECM_Model.Override still needs a look and an update, including the class itself and any collection typed against it. XML element names and the prefix handling stay as they are. A test should load overrides from both the XML path and ModelOverrides and check that the resulting objects cast cleanly and that AttribName has the prefix removed.